The edge-finding backup calibration finds and classifies the calibration spots, but it never uses that result. It hands back an empty set of reference points and a grid of zeros, so its output cannot map onto wall pixels. It should sort the spots it detects into the pattern grid, the same way the main calibration does for the same image, and return them as reference points.

Right now the code calls PointExtensions.ClassifyPointsWithoutNull on rewarpedcentroids with trapezoidHomography, the pattern size and a tolerance, and then throws the classified grid away. It then creates centershomographyPoints as a new Point2f array of PatternWidth by PatternHeight, which holds only default zeros. It sets referencepoints to an empty list. referencepointgrid is the inverse transform of that all-zero array. Everything after this step therefore works from nothing real, even though the spots were found and sorted.

I keep the return value of ClassifyPointsWithoutNull. I push that grid through trapezoidHomography with PerspectiveTransform, passing the same true flag the inverse call already uses, to get centershomographyPoints. That keeps the existing step where referencepointgrid is built with trapezoidHomographyinv. I build referencepoints by flattening the grid and dropping entries where X + Y is 0. That is the same test used to count the main calibration's reference points, so empty cells are left out. I still need to check that the true flag keeps those empty cells at zero rather than mapping them to some real coordinate. For the test, I run CalibrateBackup on the same image and target as the main calibration. It should map onto wall pixels with the same 250 and 0.2 settings, and it should yield exactly nine reference points.